The test helpers can only simulate a button tap that lasts exactly one frame. Any test or example that needs a button held longer repeats the same four-step sequence by hand: look up the button, touch down, run the engine for a while, touch up. This appears in the player-movement test and in the example walkthrough. We want one helper that presses a button for a chosen length of time and then releases it. Taps and long holds should be written the same way, and that repeated boilerplate should go away.

Right now `Example.Press` calls `TouchDown`, advances one `Engine.Frame(Frame)`, then calls `TouchUp`. That works for the color-interface taps. The movement checks need the right button held for 1 second and the left for 0.5 seconds, so both they and the example scenario skip `Press`. Each one spells out `TouchDown`, then `Engine.Run(seconds, Frame)`, then `TouchUp` itself. The example also finds buttons through `controls.transform.FindChild(...).GetComponent<tk2dButton>()` when the `Button` helper already does that.

I'll make the duration a parameter and rename the helper to `Hold(button, seconds)`, since the name now describes what it does. Inside, it runs `Engine.Run(seconds, Frame)` instead of a single frame. I could have kept `Press` and added a second method with the duration. But then there would be two near-identical helpers, and a one-frame tap can already be written as `Hold(..., Frame)`. So I'll replace `Press` and update every caller. The color-panel tests (`m_redDown`, `m_blueLeft`, `m_greenCW`, `m_redUp`) and the example's `m_redUp` and `m_blueLeft` taps pass `Frame`. The right and left holds pass 1 and 0.5. The jump press only touches down and never releases, so it stays a raw `TouchDown`, but it gets its button through `Button(controls, "m_jumpButton")`.

The thing to check is whether `Engine.Run(Frame, Frame)` advances exactly one frame, the way `Engine.Frame(Frame)` did. If it rounded to zero or two frames, the color-interface assertions on `receivedEvents`, `DoneMoves` and `raised` would probably change. The existing tests already pin this down: the panel tests still expect one event and one move per tap, and the movement test still expects x at 7 after the 1 second hold and 3.5 after the 0.5 second hold. I'll add a doc comment so the meaning of `seconds` is clear.